The melee spells (Muichiro's Shifting Flow, Akaza's leg, Sanji's Diable Jambe and Concassé, Zoro's Oni Giri) all build on a shared helper kit whose name, W13, is unclear and tells a reader nothing. We want that kit under a clear, descriptive name used the same way by every spell, so the code is easier to follow. How the spells behave in play must stay exactly as it is.

MuichiroFlowSpell derives from W13Spell and calls W13Kit.FlatAim to get its flat aim direction. It calls W13Kit.Flat to flatten the push direction for each victim before adding a 0.15 upward lift. The other melee spells lean on the same family of helpers: FlatAim, Flat, ReachAlong, Burst, Sweep, W13Repeat for delayed hits, W13Burn for burning NPCs, and W13Mover to carry the pawn along a lunge or leap. The W13 prefix says nothing about what these are. I'm renaming the family to the SanjiKit names, so this class becomes SanjiKitSpell, W13Kit becomes SanjiKit, and the repeat, burn and mover helpers get the matching SanjiKit prefix. A namespace or alias would hide the old name instead of removing it. A plain rename keeps every call site obvious and leaves no leftover prefix behind.

In this file the job is mechanical. I change the base class and the two static calls. Reach and arc clamps, the cosine threshold, damage values and the Strike call all stay the same. The helper classes themselves have to be renamed in their own files. I need to search the whole project for any remaining W13 reference, because a missed one will fail to compile. There's no new behaviour to test. A clean build, plus a check that each spell still hits and pushes as before, is enough.